The level timer misbehaves. The countdown starts from whatever time the previous scene left over. When time runs out, the more-time panel is triggered again every frame. The stopwatch clock never rolls seconds into minutes. Each level should start from its own configured time, show the panel once, then stop counting.

Right now `timeLeft` is static and nothing in `Start` sets it, so a new scene inherits the previous value. The fix is to assign it from `_timer` in `Start`, next to the existing `sec`/`min`/`hou` resets. The elapsed counter `sec` is decremented with `Time.deltaTime`, so `Mathf.Floor(sec) >= 60f` can never be true and the minute and hour roll-overs are dead. Since it starts at 0 and is meant to track elapsed time, it should be incremented.

The time-up branch calls `timeupfunction.getMoreTimePanel()` on every frame while time is at or below zero. Rather than adding a one-shot flag here, I lean on `getMoreTimePanel` ending the run. That probably clears `GamePlay.GameStart`, and I still need to check that this really stops the countdown. A test should cover several things. With `_timer` at 3, the text reads "1" after 1.5 s and the panel is hidden. After that the panel is active and `GameStart` is false. `timeLeft` then stays put on later frames. In stopwatch mode, `_timer` 10 should read "11" after 1.5 s.